The names that the library database code uses to reach shared helpers are hard to read and do not match the rest of the project. The settings holder is called as if it were JSON-based, the alert dialog's progress bar has a cryptic name, and the helper that builds SQL for a tag summary export has a vague name. These are being renamed project-wide, so this code needs to use the new names. The goal is plain, consistent names, with the library's behaviour left exactly as it is.

The `DatabasePath` setter does three things. It turns the value into a path relative to the startup folder, writes it into the settings object's `LastOpenDataBasePath`, and saves the settings, so every assignment rewrites the file on disk. At the moment it reaches these through `AppSettings.SettingsJSON` and `AppSettings.SaveSettingsJSON()`. The settings class now exposes a single `Current` instance and serializes it with an XML serializer through `SaveXmlSetting`. The JSON naming was probably misleading anyway. I point the setter at those members and keep the order the same: normalise, store, save. That matters because OpenLibrary's rollbacks rely on each assignment persisting.

Three other references need the same treatment. The alert form's progress bar field is now `progressBar` instead of `ProBar`. Both places that start the alert on its own thread set its style to Marquee before `ShowDialog`, and that stays as it is; only the field name changes. The export path adds tag insert statements to `_sqlList` from the `_summaries` list, and `DataService.GetInsertSql` becomes `BuildTagInserts`, which describes what it returns. I am not adding wrappers that keep the old names alive, because the settings form and other callers are moving to the new names at the same time, and leaving both sets around would only bring back the confusion. Other files probably still reference the old names and still need a look so the build stays clean.

The tests should pin down that opening a newly created library leaves `AppSettings.Current.LastOpenDataBasePath` equal to `DatabasePath` and to the first recent path. They should also check that a tag export still writes the expected AllTags counts.